The screen-to-world placement helper for the mirror close-ups sits at the level of the shared partial `Scenes` class, so every scene file in that class can see it. It should belong only to the mirror / PC frame area setup, so other scene files cannot collide with or reuse it.

Right now `At(Camera, x, y, depth)` is a static member of the partial `Scenes` class. It wraps `cam.ScreenToWorldPoint` so the close-ups in `MirrorPcFrameArea` can be laid out by screen pixel and depth. Because `Scenes` is split across many partial files, a class-level name as short as `At` is visible to every one of them. Any other scene that wants its own `At` with the same signature would fail to compile, and a differently shaped one would quietly become an overload. I move it into `MirrorPcFrameArea` as a static local function, and its doc comment becomes a plain comment. Making it static keeps it from capturing `room` or any other locals by accident. A private nested helper class would be heavier than this needs.

Before moving it, I need to check that no other partial file of `Scenes` calls `At`. If one does, that call breaks and needs its own copy or a different approach. The behaviour has to stay exactly the same. A test should confirm the project still builds and that the close-up objects in the mirror area end up at the same world positions as before.